The config_rules test reads the whole trace written since the sync started and checks it for things like "sync interval: 0", "is_google", or the absence of "sync: url:". When another folder's sync, manual or automatic, logs into the same stretch of trace, these checks can pass or fail on text that belongs to a different folder. Each check should look only at what the folder under test logged, so the test stays reliable when several syncs overlap.

Right now `sync_with_config` returns `ui.trace().Substring(start)`, which is everything traced from that point to the end. In config_rules several folders are created one after another, and other syncs are probably still running or get triggered automatically. So "sync interval: 0" or "is_google" could come from some other folder's output. The bad-config loop is worse: `DoesNotContain("sync: url:")` can fail because a different folder with a valid config logs its url in the same stretch.

I'll add a small helper, `folder_log`. It finds "sync <name> (manual)" for the folder under test and cuts the log there. It stops at the next line matching `INFO  sync \S+ \((manual|auto)\)`, or at the end if there is no such line. Cutting by folder name is simpler than changing `sync_with_config` or the add-in's tracing, and it is enough because each sync's output begins with that header. The cut at the next sync header relies on folder names having no spaces, since the regex uses `\S+`. I'm assuming here that the output of concurrent syncs does not interleave line by line. If it does, slicing only narrows the problem and does not remove it.

The old `Contains("sync " + folder.Name)` check goes away. If the header is missing, `IndexOf` returns -1 and `Substring` throws, so the test still fails, just with a less clear message. The three checks (interval 0, no url for a null or non-JSON config, and is_google for a Google DAV url) should all run against their own folder's slice.